In the final pass over the client database, where clients without notices are added to the planning, the local holding the client number is just called `num`. That is vague in a long method. Rename it so its meaning is clear to readers, and keep the behaviour exactly as it is.

The loop goes over `alleMd` and skips clients marked `Ausgetreten`. If `mdnList` is empty or contains the client's `Nummer`, it casts that number to int and stores it in `num`. It then looks the client up in `mdDict`, creates and adds a new `MandantSteuerFaelle` when none is found, and calls `CreatePlanung` with `steuerfaelle`, `vonJahr` and `bisJahr`. The name `num` says nothing about what the value is, and a method this long probably has other counters and numbers around it.

I'm renaming it to `mdNummer`, which matches the `md` prefix and the `Nummer` property it comes from. The variable is used only in the cast, the `TryGetValue` call and the `Add` call, and all three change together. It is scoped to the loop body, so nothing outside has to change. I should still check that `mdNummer` isn't already declared in an enclosing scope of this method, because C# rejects that kind of shadowing. The behaviour stays identical, so no new test is needed. Existing planning tests should pass unchanged.